A falling star fired in the same frame it spawns can move at the unscaled speed, because hazard difficulty only applies once its setup has run. Its spots also run far beyond the end of its path. Speed should always be scaled, and spots should stop at the path's end.

Right now FallingStar scales speed by DifficultyController.Main.getHazardDifficulty() in Start, and a comment warns that fire must come after Start. A spawner that instantiates the star and calls fire at once gets there before Start has run, so the star uses the raw speed. I am moving that setup into Awake, which runs during instantiation. I could scale inside fire instead, but that could multiply the speed more than once if fire is called again. I still need to check that DifficultyController.Main is assigned before any star's Awake runs.

The spot loop counts i up to dist, one pass per unit of distance, but places each spot at i * 50. So spots land up to about fifty times the path length away, and only those with y below zero are skipped. The loop condition should be i * 50 < dist. A path shorter than 50 still gets the spot at the start. Tests should check two things: fire called right after spawn uses the scaled speed, and no spot lies farther than dist from startPos beyond the 0–10 jitter.